The growing step can only be driven from inside the round helper. Tests that want to use the tools one at a time and check their order, or hold a single tool over its hole, have no way to find which hole, seed, bud or flower a given tool works on. The helper should expose that lookup per tool, so tests can drive and inspect the growing scene step by step.

Right now the loop in the growing routine finds the index of the first active, draggable item in `growing.tableItems`. It then looks up `targets[i]` and calls `Hand.FindWithTag` inline, so the tool-to-target mapping exists only inside that loop, keyed by an index. A test that already holds the tool object, such as `growing.tableItems[0]` for the cloud, would have to repeat the parallel-array indexing and the tag lookup itself. I'll pull that into a public `TargetOf(growing, tool)` that gets the index with `Array.IndexOf` on `tableItems` and resolves the tag through `Hand.FindWithTag`.

The loop then works on the `GameObject` from `Array.Find`, checks for null instead of a negative index, and logs `target.tag`, which should be the same string as `targets[i]`. If a tool is not in `tableItems`, `IndexOf` gives -1 and indexing `targets` throws. That is an acceptable failure for a test helper. Tests should pin down the order in which tools hand over for one, two and three bushes and flowers. They should also check that the cloud's resolved hole is the one whose alpha fades while the cloud is held.